In the USB format planning code, the local that holds the drive size minus 2 MiB is named `paymentCapacity`. That name has nothing to do with what the value is, which is the estimated partition size used for the FAT32 check. It should be renamed so readers aren't misled, with no change in behaviour.

Today `WmiUsbToolService` computes `info.Size - 2 * MiB` into `paymentCapacity`. It compares that against `Fat32WindowsLimit` when the file system is FAT32. When no cluster size is requested, it passes the value to `UsbPresets.DefaultClusterBytes`. It also passes it to `Fat32Formatter.Validate` with the sector size from `info.LogicalSector`. The comment above already describes this figure as the partition size the drive would end up with. It gives the example of a 64,000,000,000-byte stick yielding 63,997,902,848 bytes. "Payment" is unclear and suggests billing, which makes the check harder to follow. I'll rename it to `estimatedPartitionBytes`, because the value is only an estimate of the layout and it is measured in bytes.

This is a pure rename. The arithmetic, the comparison and the exception path all stay the same, so no existing test should change behaviour. Every use needs updating consistently: the comparison, the default-cluster call and the `Validate` argument. Nearby misleading names get the same treatment: `ofDifferentKind` becomes `destinationExists` in the archive planner, and `sameLayout` becomes `sameRoot` in drive selection. Both old names describe something other than what their code checks.